The attendance Excel export for Persian and Hijri calendars converts its dates by calling the calendar conversion as if it were a string extension, and the export window does not build. The "from date / to date" header and the per-day column headings should still show calendar-converted dates, with the same output as intended, so that these users can export attendance again.

When the calendar is Persian or Hijri, the Excel export formats each date as "yyyy/MM/dd" and passes it to ToDateFormatByCalendarType. This happens in two places: the range text in cell [3, 1] built from datStart and datEnd, and the per-day heading in row 6 built from dateValue. In both it is written as an extension method on the string. The calls probably don't resolve because no extension with that name is in scope here. The other partial pieces of winExportAtt are being fixed the same way, by calling helpers that actually exist, such as SetAllUserFlags and SetPrintFlag. I'd rather call the static helper on the Function class directly with the same formatted string than add an extension wrapper of my own. A wrapper would be a second entry point to the same conversion and could drift from it.

The input stays the same, so behaviour should too. The Gregorian branch still uses GetToStringDateFormat. In the day heading, the converted result is still split on '-' and reassembled according to SystemSettings.DateFormat. That split assumes the helper returns dash-separated parts, so I need to check that Function.ToDateFormatByCalendarType really returns that shape. A test should set the calendar to Persian and then Hijri and check two things: the header reads the converted start and end dates, and the day headings for a short range come out in the configured order. It should also confirm that Gregorian output does not change.